A publish counted from a timer thread can lock up the plan hall. The background count holds the shared count lock while it waits for the UI thread, and the UI thread may itself be waiting on that lock. The count should release the lock promptly, and the labels should still catch up.

Publishes are counted through `RecordPublish` on `UCPlanHallManager`, guarded by the static `recordLock`. On the UI thread this works, and the existing test checks that `lbSumPublishCount` and `lbManualPublishCount` follow each call. When a timer thread calls it, though, the label refresh probably has to be marshalled to the UI thread. If that marshalling is a blocking call made while `recordLock` is still held, it cannot finish while the UI thread is busy or is itself trying to take `recordLock`. That is a deadlock. My plan is to change only the counters under the lock and then hand the label update to the UI thread without waiting for it, so the lock is never held across a cross-thread wait.

The test should recreate the bad case directly. It starts a background thread that calls `RecordPublish(false)` and waits, with a deadline, until `autoPublishCount` reaches 2. During that wait it does not pump messages, so the UI thread counts as busy. Next, the test thread takes `recordLock` itself with a bounded `Monitor.TryEnter`. Last, it pumps until the sum label reads "3", which shows the deferred refresh still lands.